In the HTML writers, a few local variable names say the opposite of what the variables hold, or say nothing at all. The variable that stores the destination file name after invalid characters are stripped is called "fileNameWithInvalidChars", and the reflected property value is called "obj3". Readers misread the save-path logic, and the property loop is harder to follow than it needs to be. These locals should have names that match their contents, consistent with the other writers, so the code can be maintained safely. Behaviour and output must not change.

This method builds the saved HTML path by passing p_Params.DestinationFileNameWithoutExtension through RemoveInvalidCharsFromFileName. It then joins the trimmed destination folder, a backslash, that result and ".html". The result goes into a local named fileNameWithInvalidChars, which is exactly backwards: it holds the name after the invalid characters are gone. Anyone checking why a saved file has underscores, or whether sanitising happens at all, would be misled by that name.

Further down, the writer loops over the item's properties by reflection. It skips names containing "_ID", "RTF", "ICSPath" or "Attachments". It reads each remaining value with GetProperty(name).GetValue into a local called obj3. That local is reassigned in several places. For Body, when Body is null and RTFBody is set, it first becomes the RTFBody value and then the text of the generated Output.html. It is set to null when its string form equals "01-01-0001 12:00:00 AM". Finally it goes to AppendProperty, raw for the RTF-derived body and HtmlEncode'd otherwise. A second, simpler loop later in the file uses the same obj3 name to write table rows. With a name like obj3, it is hard to see that this one variable carries "the value of the current property" through all those steps.

I'm choosing a plain rename: fileNameWithoutInvalidChars and propValue. I'm not restructuring anything. I could pull the RTF-to-HTML body conversion into a helper, or split the value handling out. However, the companion writers are being brought to the same vocabulary at the same time, so the property value is propValue everywhere, with names like strFileName and FileExtension for other misleading locals. A pure rename keeps these files easy to compare and keeps the review trivial. Anything that would change behaviour, such as the date-string comparison or the ToString calls, is separate work and should not be mixed into a naming pass.

The only risk in a rename is missing an occurrence or catching something unrelated. Inside the main method, obj3 appears at the declaration, in the two reassignments on the RTF body path, in the date-sentinel check and reset, and in the final null check and AppendProperty call. In the table-building loop, it appears at the declaration, the null check and the row append. All of these must move together. The name propValue must not clash with any existing local in either scope; that needs a quick check, and the compiler will catch any clash anyway. The fileNameWithInvalidChars local only appears at its declaration, its assignment and the SavedFilePath concatenation.

The change stays inside local scopes, so no public signature, property or parameter changes. Callers and other files need nothing for this file to compile. The matching renames in the task, contact and path/file-name helpers are part of the same cleanup, but they do not depend on this file. Other writers that may still use names like obj3 or o probably deserve the same treatment, and they still need a look.

Since behaviour should be identical, tests should pin down the output rather than the names. For a sample item, the saved path should still be the destination folder plus the sanitised name plus ".html". The generated HTML should still list the same properties in the same order. The default-date sentinel should still be dropped, and the RTF-derived body should still be inserted without HTML encoding while other values are still encoded. Comparing generated files before and after for a few representative messages would confirm that nothing moved.